When RenderBoss hits an unexpected error during this part of startup, the user only sees the friendly crash dialog with error details for one narrow kind of failure. Every other error escapes unhandled. All unexpected exceptions should get that report dialog and follow-up handling, so users can send useful details to support.

The block ends with a handler that only catches AbandonedMutexException. That handler shows the "It looks like you discovered a new error" message box with the exception type, message and stack trace. It then goes on to build a list of lines, probably for logging or a report. Any other exception type thrown inside the try, such as an IO or argument error, skips all of this and probably crashes the app without a useful report. The dialog text is already generic and prints e.GetType(), so it was clearly meant for any failure.

The simplest fix is to widen the catch to Exception, keeping the same body. I could add more specific catch clauses, but the handling would be identical, so one general catch is cleaner. A test should throw a non-mutex exception inside the try and check that the report dialog and the follow-up line handling run.